In the target info menu, pressing Space while the info text is still being typed out jumps straight to the next page. The player never sees the rest of the text. Space should only advance the page once the typing for the current page has finished.

Right now, the drawing code works out isDoneTyping as a local. It compares the length of the string WordTyper.TypeWord returns with the length of info, and uses that only during drawing. The per-frame method that calls SmoothLookAt and clears isDisplay checks Input.GetKeyDown(KeyCode.Space) and calls NextPage with no condition, so a press in mid-animation skips text nobody has read. The simplest fix is to turn the local into a private field on the menu, next to isDisplay. The draw pass then records whether typing is complete, and the Space check requires that field as well. I could instead recompute the typed string inside the update path, but that would repeat the TypeWord call with startTime, and the GUI pass already holds the result.

One edge case is ordering. The field keeps the value from the last GUI draw, and it starts false, so Space does nothing until a draw has happened. When NextPage resets startTime for the new page, the field probably stays true until the next draw sets it again. I still need to check how the GUI pass and the update method interleave. A test should show that Space does nothing before typedInfo reaches info's full length, and that it advances the page afterward.